The dictionary form cannot yet serve its grid. The only data helper loads a dictionary's records from the database on each call. There is no shared copy of those records, so there is nothing to sort, page, narrow by a user filter or search quickly. Document search by search code also has nothing to filter. Opening a dictionary should show its records in the user's saved order, or by open code otherwise. A filter or quick search should narrow the grid, and a bad filter should be refused without being saved. Filtering documents by a search object should return the matching records.

Right now this class has a single data helper, `LoadDictionary`. It runs the dictionary's command through `SqlCommon.ExecuteDataSet` and returns the first table, or null when nothing comes back. Every caller pays for a database round trip, and filtering, sorting and searching have no common source to work from. The dictionary form's ajax methods (`DoDictFilter`, `FastFind`, `GetDocFilteredDataBySearchCode`, and the paging request) need such a source.

I keep the loaded table in `WBCache` under a key built from the dictionary code with a `DD_` prefix. Loading is skipped only when the dictionary is marked `Caching`, its status is not `REFRESH`, and an entry already exists. In every other case it reloads, so a non-caching or refreshing dictionary always gets fresh rows. Reads go through an accessor that loads lazily on the first miss. A string overload resolves the parameters with `DictionaryParametrs.Current`, for callers that only know the code.

Filtering and sorting happen in memory as a `DataView` over the cached table, using `SqlFilterString` and `SqlSortString`. I could push the filter into SQL instead. That would throw away the cache and tie user filters to the database dialect, whereas DataView expressions work on whatever columns the dictionary returned. The sort is the user's saved `SortSettings` when present, otherwise the bracketed `OpenCode` column, otherwise empty. That is why the grid pages in open-code order by default.

A user filter has to be checked before it is stored. Otherwise a broken expression would be saved and every later page request would fail. I build a throwaway `DataView` with the filter first, which raises on an unknown column. Only then do I assign `SqlFilterString` and call `Save()`. The ajax layer probably turns that exception into "Ошибка фильтрации справочника."; I still need to check that.

Quick search builds an OR of `Convert([col], 'System.String') LIKE '%text%'` across every column. I escape the quote by doubling it and wrap `[`, `*` and `%` in brackets so the text is matched literally. Empty text produces an empty filter, which clears the filter, and that is saved as well. Document filtering is different. It reads through `LoadDictionary` directly rather than the cache, because it concerns another object's records and should not depend on, or disturb, a grid's cached copy. It applies `InDocFilterCondition`, and when loading yields null it returns an empty `DataSet`. Otherwise the `DataSet` holds a single table named by default, "Table".

The form code around this needs a few accessors: a `Name` on the document settings, `Properties` and `SelectFields` on `FormSchema` for the title and column headers, and some renamed members in the grid model code. Tests should pin these behaviours:
- The model title "Справочник [Корреспонденты]" and the column header.
- A one-row page at start 1 returning the second record by link, with a total of 3.
- A filter of `link > 501` giving a total of 2.
- A search for "Финанс" leaving only "Финансовое управление".
- An unknown-column filter being refused.
- An unknown rn being reported.
- The search-code filter `link >= 502` returning the two matching rows under "Table".